The document model cannot be read from or written to the saved JSON format. Sample and its sibling holders keep all their state in private fields, so the serializer sees nothing. The format also uses its own key names ("id", "kind", "xMin", "xMax", "omega", "locked", "groupId", "labelOffsetX" and so on), and these do not match the field names. Serializing a Sample should emit those keys, and reading one back should restore every field, including null versus false for the tri-state flag. Callers also want to set the parent id and the lower value through SetConfirmed by passing a Guid? or double?.

Today Sample is a plain holder. Every value lives in a private field such as identifier, priority, weight through velocity, the bool flags, rank, the nullable confirmed, parentId, minValue and maxValue, and label. The only way in or out is the GetX/SetX method pairs. System.Text.Json ignores methods and private fields by default, so a Sample serializes to an empty object and deserializes to defaults. The same is true of Options2, Annotation, Measurement, Trace and ValueRange, and of Workbook apart from its public list properties, which are all changing alongside it.

The second problem is naming. The document keys clearly do not follow the C# names: weight and height map to "xMin" and "xMax", mass to "omega", rank to "color", confirmed to "locked", and minValue/maxValue to "labelOffsetX"/"labelOffsetY". Renaming the fields would break the comments and the accessor pairs that already describe them. So I mark each field with JsonInclude and give it an explicit JsonPropertyName. I widen the fields from private to internal because the serializer probably does not accept JsonInclude on private members. I still need to confirm that against the target runtime. Turning the fields into auto-properties is the other route, and Workbook's list properties already take that shape. But it would duplicate the existing getter and setter methods. A custom converter would hand-code every key, and this is the larger of the changes. Keys shared across holders ("label", "locked", "groupId", "labelOffsetX", "labelOffsetY", "dashed", "thick", "color", "thin") have to be spelled identically in Sample and in its siblings. ValueRange uses the same "xMin"/"xMax" pair.

The SetConfirmed overloads for Guid? and double? store into parentId and minValue respectively. Their doc comment has to say so plainly, because the method name alone suggests the tri-state flag. One consequence is that a bare null argument no longer resolves. bool?, Guid? and double? all accept it, so any existing call like SetConfirmed(null) becomes ambiguous and needs a typed null. I need to search the callers for that. A non-null bool, Guid or double picks its overload without help.

Some edge cases need care. confirmed is tri-state, so a JSON null must stay null rather than collapsing to false. A missing key should leave the field at its default: zero for the doubles and ints, and null for the nullable fields and for label, which starts null despite its non-nullable type. None of the setters validate anything, and deserialization through fields keeps it that way. Out-of-order bounds or negative measurements load as given.

Tests should round-trip a fully populated Sample and assert each JSON key by name, especially the non-obvious ones like "omega", "kind" and "labelOffsetY". They should also check that "locked" distinguishes null from false, that an empty object deserializes to defaults, and that SetConfirmed with a typed Guid? or double? fills GetParentId or the min value without touching GetConfirmed.